Callers that need every account a user holds have no single way to ask for them. Today they have to build the request themselves each time. I want the verticals helpers to offer that request for a user, limited to the given account categories or covering all categories when none are given.

Today IVerticalsHelpers only offers things like the agreement document lookup. Anything that wants a user's full account list builds an AllAccountRequest by hand. Those callers probably include the background refresh that works from the stored e-mail and the home tiles that count assets. When a caller passes no category filter, whether the Categories list stays null or becomes empty depends on each call site. I'd rather give the interface a default method that takes the UdbUser and a list of UdbAccountType that may be null. A default interface member means existing implementations need no edits, which fits how the neighbouring interfaces are growing default members in this same change.

The one edge case is a null category list. I turn it into an empty list, which the doc comment treats as "all categories"; I should still confirm that the back end reads an empty list that way. A test should check that the user is passed through, that the categories are kept as given, and that a null list becomes an empty, non-null one.